The smart parser configuration section is unreliable. An element whose type cannot be resolved, or an `add` entry without a `typeof`, crashes parsing instead of being logged and skipped. Extracting properties from a configuration element always stops early with a bogus "failed to retrieve the Type" error, so no properties are set. Integer, boolean and float properties can get the wrong value. A newly created section's contents are parsed into the current section rather than the new one. Bad entries should be logged and skipped, valid entries should parse fully, and each section should receive its own data.

`CreateElementDefinition` checks several things in turn. It looks up the element type section, checks that the section contains `typeOf`, fetches the basic element definition, and checks that its `TargetType` is set. Each check logs an error through `_Log.Error`, but none of them leaves the method. A missing section therefore falls through to `elementTypeSection.ContainsElement`, and a null `basicElementDefinition` falls through to reading `TargetType`. Both dereference null right after the error is logged. I'll return `element` from each failing branch. It is probably still null at that point, so callers get no element rather than an exception, and the logged message remains the useful diagnostic.

That means the callers in `Parse` must handle a null result. They currently assign the result to `currentParsingConfigurationElement` and immediately set `Parent` and `Depth`. There are three call sites: the `add` case, the refinement case for an element that was not defined before, and the fallthrough that creates an element from `configXmlReader.Name`. At each one I'll store the result in a local, and if it is null, `continue` to the next node. For the two cases driven by the `typeof` attribute, an empty or missing `typeOf` should be skipped before calling `CreateElementDefinition` at all. A lookup on an empty key can only fail, and skipping it keeps the log free of a misleading "could not find" message. I'm keeping `currentParsingConfigurationElement` untouched on failure instead of assigning null to it, so the element currently being parsed is not lost. I still need to look at what the loop does with child attributes of a skipped node. Those attributes will probably be read while the previous element is still current, and that deserves a check.

In `ExtractElementDefinition2` the guard reads `if (type != null)`. `GetType()` never returns null, so the method always logs the failure and returns, and no property is ever populated through this path. The condition simply needs to be `type == null`. Once that works, the property conversion code actually runs, which exposes the next problem. The int, bool and float branches read `configXmlReader.Value`, while the method already has a `value` in hand that the other branches use. The reader's current value is not necessarily the attribute being mapped, so all branches should convert from `value`. The float branch does not `continue` like the others do. I'm leaving that alone because I haven't confirmed what the code after the if-chain does.

Near the end of the method that opens a new section, the code calls `this.Parse(this, configXmlReader)`, which merges the new section's content into the current one. It should parse into `newSection`. The guard just above returns early, presumably when something is missing, so `newSection` should be valid at this call.

Edge cases to keep in mind: `Convert.ToBoolean` still throws on values that are neither "true" nor "false", and I'm not changing that here. `Int32.TryParse` and `float.TryParse` leave zero on failure, as before. Skipping a node with `continue` relies on the loop advancing the reader on its own. I should verify that it does not stall on the same node.

Tests should cover several cases. An `add` with an unknown `typeof`, with an empty `typeof`, and with a type whose definition lacks a target class should each log an error and leave the surrounding configuration intact. An element with int, bool and float attributes should end up with exactly those values set. A nested section should hold its own elements, and the parent section should not receive them.